The vendor lists by category and by manufacturer are cached under keys built only from the category or manufacturer id and the subcategory and show-hidden flags. Which vendors appear depends on which products the current customer may see in the current store. So a list built for one store or one set of customer roles is later handed to shoppers in another store or with other roles, and they see vendors they should not, or miss ones they should. Each store and role combination should get its own correct list, as the manufacturer lists now do.

Today the vendor service caches two lookups. One is vendors by category, keyed by category id, the include-subcategories flag and the show-hidden flag. The other is vendors by manufacturer, keyed by manufacturer id and the show-hidden flag. The service already takes an IStoreHelper and an IAclHelper. The factories that run on a cache miss probably use them to filter products by store mapping and ACL. That means the cached result depends on who is asking and where, but the key records none of it.

So the first request after a cache clear decides the answer for everyone. If it comes from a customer in a store where some products are hidden, or whose roles block some products, that reduced vendor list is what every later caller gets. It works the other way too: a list built for a wider audience leaks vendors to a narrower one. The show-hidden flag doesn't help, because it only changes whether the filtering runs, not whose view it filters for.

I could drop caching for these lookups, or clear the entries whenever the store or roles change. But dropping the cache throws away the reason it exists, and there is no single event that fires when a different shopper arrives. The cleaner option is to put the missing inputs into the key. I'll extend both templates with a roles slot and a store slot. I'll fill the roles slot with the current customer's role ids joined by commas, from ICustomerService.GetCustomerRoleIdsAsync on the customer from IWorkContext. The store slot takes the current store's id from IStoreContext. Each store and role combination then gets its own entry, and the factories stay as they are. That needs IStoreContext, IWorkContext and ICustomerService injected through the constructor. The manufacturer service is getting the same treatment for its category, vendor and product-id keys, so the two services stay consistent.

On edge cases, guests have roles too, so they get a key like any other customer. If a customer somehow has no roles, the slot is just empty, and the key is still distinct from one with roles. If the role ids came back in a different order for the same set, the only cost would be a duplicate entry, not a wrong answer. The argument order passed to PrepareKeyForDefaultCache has to match the template exactly: the category lookup passes id, subcategory flag, show-hidden, roles, store, and the manufacturer lookup passes id, show-hidden, roles, store. I'll update the comments on the templates and at the call sites to say so. The number of cache entries grows with the number of distinct role sets and stores, which I accept.

The constructor signature changes, so any code that builds this service by hand needs the three new arguments. That probably means test setup or a custom registration, and it still needs a look. If the service is resolved through dependency injection, the new dependencies should be picked up automatically. Whatever clears these cache entries should probably still match, as long as it removes by prefix rather than by exact key. I want to confirm that.

For tests, the manufacturer test already makes the other store current by lowering its DisplayOrder and checks that it gets its own lists, with a different count from the first store. I'd add the same kind of check here. Fetch the vendors for a category and for a manufacturer in the first store, switch the current store, resolve the service again, and assert that the result reflects the second store's products rather than the cached first-store list. Then restore the DisplayOrder in a finally block. A similar check with a customer in a different role would pin down the roles part of the key.